In DRMissionTreasure, the private method that spawns the reward-received balloon is named as if it returned or computed a position. That misleads anyone reading the balloon-spawning code. It should get a name that says it creates the received-treasure pop-up balloon, and the behavior should not change.

Today `CreateGetTreasurePos` takes a spawn position and an `isBalloonUp` flag. It instantiates either `RefGetTreasurePopUpBalloonUp` or the down variant under this transform. Its summary comment says it creates the reward-receipt balloon, and it returns nothing. So the "Pos" suffix is simply wrong: the method builds a pop-up object and does not produce a position. The call site passes `pos` and `pos.y > 0` in the branch for an already-received treasure, and the nearby comment there talks about showing a name balloon. The name clashes with all of that. Renaming it to `CreateGetTreasurePopUp` matches the prefab field names it uses.

The method is private, so only references inside this class need updating. The one caller here is in the received-treasure branch. I'll still search the class for any other call, for example through reflection or a string, though that is probably unlikely. The signature and body stay as they are, so no behavior changes. Compiling the project is enough to confirm it.